The Recommended Actions detail window for a baby has fallen out of step with the rest of the application. Saving a new or edited recommended action no longer matches what the business layer expects. The "Baby" access check also does not follow the same rule the other screens use. Users should be able to add and edit recommended actions again. Users without Baby access should still be told so, and the window should close.

Right now the page checks access with sc.User.authorized("Baby"). If that fails, it shows "You do not have access to Recommended Actions (Baby)." and closes the window. On save, it calls RecomAction1.addRecomAction or editRecomAction with the baby, user, action type, dates, status, notes and the responsible and medical person fields, ending at recom_date. The RecomAction business methods probably now take more parameters after that argument, so these calls need extending. The access check should go through Common.authorized(sc.User, "Baby") so that this window decides access the same way as the shared helper. The message and the close stay as they are.

For the new trailing arguments, I pass resp_org_id only when the responsible party is an organization. When bIsPerson is true I pass Guid.Empty, so a person-responsible action never carries an organization id in that trailing argument. The add call also needs values for the other new parameters that this page has no input for: Guid.Empty, -1, -1 and an empty string. The edit call takes one trailing empty string. I still need to confirm in the business layer what each of these parameters means, and that Guid.Empty and -1 are read there as "none" rather than stored as real values. A test should add one action with a person responsible and one with an organization, and check the organization value that is saved in each case. It should also edit an existing action the same two ways. Finally, it should confirm that a user without the Baby right still gets the popup and the closed window.